Ladder models are built as full-depth cubes, so in a level they take up the whole depth of a cell. A hero climbing a ladder ends up inside or behind it and disappears from view. Ladders should be thin in depth, like the rope and sign already are, so the climbing hero stays visible in front of them.

The content generator writes every model through the same path. Each face's vertex is nrm plus k[0]*u plus k[1]*v, and the position goes out unchanged, so every cube spans the full depth. For ladders that is wrong: the hero climbing one sits in the same cell and is hidden by the ladder's front face. The model name is already at hand from Path.GetFileName(path), and ladder assets probably begin with "les". So I can compute a depth factor of 0.25 for those and 1 for everything else, and scale only the Z of the written position. That keeps z within -0.25..0.25, matching the thin rope and sign, and leaves every other model's bytes the same.

Normals and UVs stay as they are. Scaling only Z keeps the normals axis-aligned and still valid. Changing hero draw order or depth testing would touch far more code. I still need to check that no other asset name starts with "les", that the content gets regenerated, and that collision does not depend on mesh bounds. A test should check that the ladder mesh's Z extent is ±0.25 and that other meshes are unchanged.